The desktop control's code is spread over several partial files, and this one mixes unrelated pieces: breadcrumb and close handling sit next to the slide-in start animation, grid creation from a data table, and element refresh and show helpers. That makes it hard to see which file owns which part of the desktop. The grid display and element refresh/show members should live with the rest of the desktop view code. The two ShowStart overloads should leave this file. Behaviour of the moved members must not change, and plugins must keep compiling.

This file now holds two ShowStart overloads. Both slide CogkTj6osK to the right through SlideHelper, and one of them can then close that element on the dispatcher. It also holds ShowObjectGridWithDataTable, which builds a VelrinexGrid, sets BindingSqlExtended from the data table, applies the report, and only then adds the grid to the breadcrumb. ScheduleElementRefresh and ShowElement are here too. CloseElement, CreateNewElement and the string-building helper stay where they are. The grid and show/refresh members belong with the desktop view code in the other partial file, where the toolbar rebuild for the active grid also lives, so I am moving them there.

Because the class is partial, moving a member between its files changes nothing for callers. I am carrying ShowObjectGridWithDataTable, ScheduleElementRefresh and ShowElement over word for word, comments included, so behaviour stays the same. I am not fixing anything in them during the move. In ShowObjectGridWithDataTable the order matters and must be kept: the binding is set before the report call, and CreateNewElement comes last so the grid is never shown half set up. CreateNewElement stays in this file, and the moved grid method still reaches it because both files are parts of the same class.

The ShowStart() overload without arguments is marked [UsedByPlugins], so I must not simply lose it. I still need to confirm that both overloads are declared in another part of the class, or that no plugin or internal caller depends on them, before taking them out here. The [UsedByPlugins] attribute on CloseElement has to stay attached to it after the edit. Beyond a clean build, a useful check is that ShowObjectGridWithDataTable still returns a grid whose binding is set before it appears in the breadcrumb. Another is a reflection check that the public and plugin-marked members of VelrinexDesktop are the same set as before.